The service interface doc comments are full of internal planning references, such as "50 Phase 4", "decision 9", "0.3 item #13" and "0.7 decision #6". These mean nothing to someone reading the code. Remove them while keeping each comment's actual explanation intact, so the docs still read cleanly and stay accurate.

The summary on ILeadSourceService calls the lead-source list "50 Phase 4" work and cites "decision 9 — 0.3 item #13" and "decision 1". The summary on the audit-then-apply method cites "50 Phase 4 decisions 5 and 6". A reader without the planning documents gets nothing from these tags. The sentences around them already state the real rationale: a per-call org id and no scoped DbContext, returning LeadSourceOption rather than Location, a single choke point, and a CustomerAudit row committing in the same transaction as SaveChangesAsync. So I only strip the tags and rejoin the prose. I keep every factual clause.

The same cleanup applies across the other service interfaces, where "0.7 decision #6", "Phase D.2" and similar tags appear. Where removing a tag leaves a sentence hanging, for example "Phase A removed...", I reword it to keep the meaning. Nothing here changes behaviour, so no test is needed. A build to check the XML doc comments still parse is enough.